For Production, the analytics contract origin is a hardcoded URL and ignores the application origin the settings supply. Production should report the origin it is actually served from, taken from the settings, so events match the real deployment. Staging and Development should behave as they do now.

OriginFor returns a fixed literal for Production and a fixed literal for Staging. For Development it returns the application origin only when DeploymentTarget.BranchFromAppOrigin finds a branch in it, and for every other environment it returns null. The Production literal means a production deployment under a different host still reports the built-in origin. The applicationOrigin parameter is already passed in, so I can return it directly for Production and leave Staging fixed. I will not make Production go through the branch check, because a production origin does not name a branch and would then get null.

One edge case is a null or empty applicationOrigin in Production. It now passes straight through, so callers probably need checking for how they handle that. The comment above the branches needs updating to match. Tests should pin that Production returns whatever origin it is given. They should also confirm Staging keeps its fixed value, Development returns null for an origin with no branch, and other environments return null.